The client form's code has two fragile spots. It imports a class, PageSettings, as if it were a namespace. It also stores the non-ASCII key "Orç" in mFunction, which can break when the source file's encoding changes. Both should be plain, portable code that behaves the same.

The file imports System.Drawing.Printing.PageSettings, which brings a class's members into scope rather than a namespace. System.Drawing.Printing is already imported, so the PageSettings type stays reachable without that import. Dropping it removes clutter and any chance of member-name ambiguity. This matches the other cleanup that drops Imports System.String. The bigger risk is mFunction = "Orç", set when Grid2 becomes the active grid. The cedilla means the literal is only as reliable as the file's encoding. If the file is saved or read under another code page, the stored value and every comparison against it can quietly stop matching.

I prefer a plain ASCII "Orc" over relying on encoding settings. Every place that reads mFunction, such as Select Case branches or If tests, probably compares against "Orç" and still needs a look, because each must change to "Orc" at the same time or that branch goes dead. A test should check that activating this grid sets mFunction to "Orc" and that the code depending on it still runs. It should also check that the project still compiles wherever PageSettings is used.